The arena test clears the arena by swinging blindly while pacing left and right on a fixed rhythm. It never looks at where the enemies are, so the doors may stay shut simply because the player missed them. The fight should be aimed at the enemies, as a real player would, so that the test checks the arena logic and is not hostage to where enemies happen to spawn or wander.

Right now the door test loops up to 80 times while the first door is closed. Each round it types Attack, waits 15, then moves "Horizontal 10" or "-Horizontal 10", switching every two rounds. That pattern ignores where enemies actually are. The same shuffle also appears in the achievements test, which waits on ClearArena. The real fault is that nothing aims the player, so whether the arena gets cleared depends on luck.

I'll put a shared helper in RunPlay that takes a done condition and keeps the 80-round cap. Each round it finds the nearest living ClassicHealthManager whose MagicCustomController is an "Enemy", steps toward it, using a big step when it is more than 1.5 away and a small one when close, and then attacks. With no enemy found, the distance is zero and the player still swings. This needs System.Linq. Both call sites switch over to it. The tests still assert that all doors open and that a DA_ArenaReward exists.